When template columns after the first are processed, the check for "DR"/"AT" column types and the category lookup point at the wrong template detail entry. Columns can then be misclassified or get another column's category. Each column should use its own detail's type and category.

Inside this loop, every other access to the template details uses lstTDetail[col + i]: the MaxLength assignment does, and so do the "AT" check and the Category.ID > 100000 check. But the "DR" comparison reads lstTDetail[i].TDColumnType, and the Category pulled out for the switch on category.ID is lstTDetail[i].Category. Whenever col is not zero, these two lookups read a different detail entry from the one that matches the current dataset column. A column can then be treated as a DR column because of some other entry's type, or it can run the case 100001 branch, and presumably the others, with the wrong category. The same bug probably also leaves a real DR column unhandled.

The fix is to index both spots with col + i so they match the surrounding code. I see no reason to restructure the loop. A test should build a template where the offset is nonzero and only a later column is DR or has a category ID above 100000. It should then check that the category handling lands on that column alone.